The user and user-rank actions in AuthorityController still return raw numeric status codes: 100000 for success, 100002 for failure and 100001 for the "未知错误" branch. These codes are passed to Json responses and to PromptView. A reader has to know what each number means, and a typo would go unnoticed. The codes should be expressed through the project's shared return-status enumeration, as other admin controllers are starting to do. The meaning becomes visible at each call site and stays consistent across controllers. The numbers that clients actually receive must not change.

Today every action in this part of AuthorityController writes its status code as a bare integer. The Excel import actions answer 100002 when ReadExcelToDataTable returns null or yields no rows, and 100000 when InsertByList succeeds. The edit and delete actions pass 100000 or 100002 into PromptView. The user-rank add action returns 100002 for an empty title or an over-long field and 100000 on insert. The two paged list actions return 100000 with count and data, or 100001 with "未知错误". The numbers carry meaning that appears nowhere in the code. That is the whole problem: nothing is functionally broken, but the codes are unreadable and easy to get wrong.

The project already has a ReturnStatusCode enumeration, and other controllers are moving to it. So I want to replace each literal with a cast from the matching member: Success for 100000, Fail for 100002, and ApiError for 100001. I considered local constants in this controller instead. They would only create a second source of truth next to the shared enum, and they would drift from what other controllers use. Casting to int at each call site keeps the anonymous Json objects and the PromptView signature as they are. Both already take an int, so nothing downstream needs a new type.

The one real risk is the values. Clients, and probably the admin front-end scripts, compare against 100000 and friends. Before relying on the members I need to confirm that Success, Fail and ApiError resolve to exactly those numbers. I also need to confirm that the unqualified name ReturnStatusCode binds to the right type from this file's usings. Elsewhere the enum is reached as GlobalVariable.ReturnStatusCode or as plain ReturnStatusCode, and member names there such as SUCCESSS_REQ and 系统错误 differ from the ones I plan to use. So I should check that Success and ApiError really exist on the type this file sees, and that ApiError is the member meant for 100001 rather than some other error member. If the values differ, the change would silently alter the wire contract, so this check comes first.

The scope is deliberately narrow. I leave the messages untouched, including the misspelled "sucess" and "sucesss" strings, because clients may display or match them. The length checks and control flow also stay exactly as they are. Some else branches after a failed InsertByList fall outside what I'm editing here. They may still carry a literal, and I should look at them so the file ends up consistent. The same goes for any remaining literal codes elsewhere in AuthorityController, since it is a partial class.

Edge cases are limited because the conditions do not change. A null table and an empty table both still produce the fail code with "无上传数据". The list actions still choose between the success payload, carrying count and data, and the ApiError payload exactly as before. Only the spelling of the code expression changes.

For a test, I would pin the serialized code values rather than the enum names. The import endpoint with an empty sheet should still return 100002. A successful rank insert should return 100000. The list action's unknown-error branch should return 100001. PromptView calls for edit and delete should receive the same integers as before. A small assertion that (int)ReturnStatusCode.Success, .Fail and .ApiError equal 100000, 100002 and 100001 would guard against someone renumbering the enum later.